Orders placed on a spread (net-position) security never trigger today. Its ticks and best bid/ask only go out to listeners as trades and depth, so orders held against the spread sit there and never fire. A spread's market data should drive its held orders the same way an ordinary instrument's data does, while still publishing trades and depth as it does now.

Right now OnTicks turns a spread's ticks that carry a Print into Trade objects, scaling the price by security.TickSize, and raises tradesHandlers only when there is at least one. OnTickPair pushes a Bid and an Ask MarketDepth, also scaled by TickSize and stamped with UtcNow. Nothing in either method looks at orders held against the spread, so a spread's stop or limit has nothing to fire it. The new InstrumentTickRelay, given Source = security and Owner = this, handles that. I call its OnTicks(ticks) and OnTickPair(bid, ask) first in each method and pass the raw tick values, not the TickSize-scaled prices. I build a fresh relay per call rather than keep one per security, so it holds no state between calls, and I need to confirm the relay class actually carries none.

The relay itself, and whatever lookup of held orders it does, lives in other files. I should check it handles a spread with no held orders and ticks with no Print. Held orders should react before listeners see the data, so the relay runs ahead of the trade and depth publication. A test should feed a spread tick and a bid/ask pair through both methods and check that a held order at that level triggers and that trades and depth still go out with the same scaled prices.